The menu tests and the match helpers each keep their own copy of the same "tap a pad control" routine: press, hold for 0.1 s, release, then wait. When someone tunes the press timing, the two copies can drift apart. There should be one shared definition of how a tap behaves, so menu and match tests drive input the same way.

Right now MenuTests carries a private Tap that sets the pad control to the given value, waits 0.1 s, sets it back to 0, then waits `after`, which defaults to 0.6 s. The Match class has a Tap with the same signature and, as far as I can tell, the same body, but it is private. So the menu tests cannot reuse it and keep their own duplicate. I'll make Match.Tap public and move the doc comment about the move lock and the screen's clip ending onto it.

I want to keep MenuTests.Tap as a thin forwarder rather than rewriting every call site to say Match.Tap. That keeps the test bodies short and the edit small. The defaults have to stay the same on both signatures, value 1 and after 0.6, so existing calls keep the same timing. Before deleting the local body I should confirm that Match.Tap's body really matches it line for line. Behaviour should not change, so the existing menu tests should pass as they are.